The title, name-entry, stage-select, results and story screens check the pad with bare key numbers such as 12, 13, 14, 15, 16, 17 and 18. Nobody reading these checks can tell which is up, down, left, right, confirm, cancel or "any key" without looking up the pad code. The story screen already names some buttons through the button enum, so the style is mixed. Every one of these checks should name its button instead of using a number. Input behaviour must stay exactly as it is: the same key codes on every screen.

Today every menu screen polls input through GlobalMembersPadctrl.PadChkKey2, or PadChkKey on the results and story screens, passing the pad index, an integer key code and a mode. Alongside the configurable globals.pad_ok and globals.pad_cancel, the code hard-wires a second set of codes. 12 goes with pad_ok as a second confirm, and 13 goes with pad_cancel as a second cancel. 14 and 16 move up and down, 17 and 15 move left and right, and 18 means any key: it resets the title idle timer and skips the name, results and demo screens. The only way to know this is to read the branch bodies. For example, 14 decrements cur_main or y and 16 increments them, and 17 decreases cur_left while 15 increases it.

The story screen already passes (int)BTN.L1 and (int)BTN.START to PadChkKey, so the BTN enum is the established way to name buttons. The fix is to use it everywhere these literals appear. The mapping I read from how each branch behaves is 12 to SUBMIT, 13 to CANCEL, 14 to UP, 15 to RT, 16 to DN, 17 to LT and 18 to ALL. I still need to check that BTN defines each of these members with exactly those numeric values. If any are missing, I have to add them at those values. The whole point is that nothing changes at runtime.

I considered two other ways. One is a PadChkKey2 overload that takes BTN directly. That would touch the pad layer and every other caller, and globals.pad_ok and pad_cancel are plain ints that still go through the int signature. So I keep the existing signature and cast at the call site with (int)BTN.X, matching what the story screen already does. The other way is per-file named constants, but those would scatter the same meaning across files instead of keeping one definition.

The main thing to get right is not swapping left and right. 15 is RT and 17 is LT, even though the numbers are not in the order you might expect. The options screen shows this clearly. LT lowers cur_vib, cur_left and cur_lang, and RT raises them, and RT is capped at cur_left < 6 and cur_lang < OPTION_LANG_ENG. The stage-select screen also matters. A confirm with no stage under the cursor (stg_no == -1) counts as cancel, and that applies to both pad_ok and the SUBMIT code. Both halves have to change together so the confirm-as-cancel path still matches. The modes passed alongside the codes, 1 or 2, stay exactly as they are. The comment in the title loop still says "key 18". I should reword it to name the any-key button so it doesn't go stale.

The title, name, select, results and story screens all get the same substitution. The name screen's entry checks poll G_NameCtrl.play instead of pad 0, and that argument stays. I should search the rest of the project for any other PadChkKey or PadChkKey2 calls that still pass these raw numbers, so the cleanup is complete rather than partial.

For tests, the key point is that behaviour doesn't change. A test should assert that the BTN members used here have the values 12 through 18 as mapped above. A simulated-input check on one screen would also help: pressing the left and right codes on the options line should still lower and raise the values, and the any-key code should still reset waittime on the title screen.